The parts list table in the model info view fails when the selected model contains a part that has no model data attached, such as an unrecognised or missing part file. Building the row for that part throws, so the table does not finish. Such parts should still appear in the list, labelled by their part name, and marked as unavailable with no price.

When the table builds a row for a part, it reads partInSelectedModel.Model.Description for the name, Model.ModelName for the part number, and Model.IsBLItem to decide whether the colour is valid. getPartPrice also checks part.Model.IsBLItem before it looks up a price. None of these accesses guard against Model being null. A part whose model could not be resolved therefore throws a null reference, and the row, probably the whole table, never appears. The LDrawPart still carries PartName, so there is enough to show something meaningful.

The fix is to guard each Model access where it happens. When Model is null, I use PartName for both partName and partNo. I treat the part like a non-BrickLink item, so isValidColor becomes false and the row is flagged unavailable. In getPartPrice, I check for a non-null Model before IsBLItem, so the price stays at its default of 0.0. I could instead filter out null-model parts before building rows, but that would silently hide parts the user ought to know about. Other code in the file may still reach Model without a null check and needs a look. A test should build a row for a part with a null Model and a known PartName, then confirm the name and part number fall back to it, the colour is flagged unavailable, the price is zero, and nothing throws.